The sidebar settings code does not build when targeting .NET Framework 4.8 (or running on Mono). It splits its stored pipe-separated lists of captions, hidden panels and opened panels with a single-character `String.Split` form that only newer .NET offers. We want the whole project to compile and run on net48 as well, with saved sidebar state read and written exactly as it is today. The same strings must give the same pieces, including dropping empty entries, so that existing users keep their panel order, hidden panels and open panels.

Today `Sidebar_Settings` parses several "|"-separated strings by calling `Split("|"c, StringSplitOptions.RemoveEmptyEntries)`. This happens in four places besides the stored order: when filtering "Viewer" out of each "||" section, when merging the hidden captions in `Away` with the panels not on the strip, when building `Gone` on restore, and when reading the `Opened` list. The same call also splits both halves of the stored order that feed `Strip.Arrange`. The overload that takes one `Char` plus options belongs to newer .NET. .NET Framework 4.8 only has the forms that take a `Char()` or a `String()` together with options. On net48 these calls either fail to compile or, probably, bind to the `ParamArray Char()` overload, where the options value would be treated as a separator. Neither result is acceptable.

The smallest fix that keeps behaviour identical is to pass the separator as a one-element array: `Split({"|"c}, StringSplitOptions.RemoveEmptyEntries)`. That overload exists on every target, and with a single separator it splits the same way. The first function in this class already uses the array form for the "||" split, so this matches the existing style. I could add a helper on a shared compatibility module for splitting, but an inline array is clear enough and needs no new name. That module should hold only the calls that have no direct net48 equivalent, such as relative paths and 64-bit tick counts.

Edge cases stay the same. An empty or `Nothing` input already goes through `If(List, "")` in the first function, and `RemoveEmptyEntries` still drops the pieces from doubled or trailing pipes. A stored order with no "||" still yields one section, so the end section becomes `Array.Empty(Of String)`. Case-insensitive matching via `StringComparer.OrdinalIgnoreCase` is untouched. There is one more line here, `Ordered.Split("||", StringSplitOptions.None)`, which passes a single `String`. That form is probably also missing on net48, so it still needs a look before I can claim the file builds there.

The same pattern runs across the project. The pane index list in `Desktop_General` splits on ",", the ffmpeg version line in `Helpers` splits on a space, and the plug-in enabled and disabled lists in `Preferences` split on "|". Each needs the same array form. Other newer-only calls need net48 equivalents too: `Path.TrimEndingDirectorySeparator`, `Path.GetRelativePath`, `EnumerationOptions` and the uninitialised readonly collections. I will grep for any remaining single-char `Split` calls.

A test should round-trip sidebar state through save and restore. It should check that hidden captions stay hidden even when no panel on the strip matches them, and that "Viewer" is stripped from both sections. It should also cover an order string with and without "||", empty and doubled separators, and the first case-insensitive caption match being the one reopened. The results must be the same on both frameworks.